The western-drug edit form no longer builds against the reworked shared enums. The dictionary-type members it uses are gone, fee-type classify members are renamed, and some namespaces it imports are now static classes or no longer exist. The form should compile again and bind the same dictionaries as before: drug type, quality, dosage unit, pack unit (also used for the min unit), dosage form, usage, item grade and antibiotic level. Its three fee-type labels and filtered fee-type lists should follow the new classify values, so each label still matches the list beside it.

In its InitControl method, this form wires every picker to a dictionary through EmDictType. It uses the old Chinese-named members: 药品类别, 药品性质, 剂量单位, 包装单位, 药品剂型, 用法, 项目等级 and 抗生素等级. Three fee-type boxes are filtered by EmFeeTypeClassify.甲, 乙 and 丙, and the labels beside them print those same enum names. The shared enums now use English, area-prefixed names such as Drug_Type and MedItem_Grade. The fee classify enum now has 病案费别, 备用1费别 and 备用2费别 instead of 甲/乙/丙. So this file fails to compile until it is moved over.

The dictionary mapping is mostly one to one. 药品类别 becomes Drug_Type, 药品性质 becomes Drug_Quality, 剂量单位 becomes Drug_DosageUnit, and 包装单位 becomes Drug_Unit. 药品剂型 becomes Drug_DosageForm, 用法 becomes Drug_Usage, 项目等级 becomes MedItem_Grade and 抗生素等级 becomes Drug_AntibioticLv. The min-unit box deliberately shares the pack-unit dictionary, and the comment says so. It has to move to Drug_Unit as well, not to some separate unit member. I keep the Chinese captions passed to SetDictCoGrid as they are, because they are user-facing titles, not enum names. The herbs form is being moved the same way, to Herbs_DosageForm, Herbs_Unit, Drug_Type and so on. Keeping the names consistent across forms matters more than finding a "better" fit for any single field.

For the fee types, the three labels are built from the enum names so that each one matches the Classify filter of its list. I keep that pattern: each label and its filter both use 病案费别, 备用1费别 or 备用2费别 in turn. I could hard-code the old 甲/乙/丙 text to keep the screen looking the same. That would break the rule the comment states, because the label would no longer describe the filter. So the visible label text will change, and that is intended. The main fee-type box keeps Classify 0 for unclassified types; I leave that alone. One thing still needs a look: whether the integer values behind the new members line up with the classify numbers already stored on fee-type rows. If they don't, the filtered lists could come back empty or wrong even though the code compiles.

The usings need cleanup too. His.Com.BaseInfo.DictFactory and His.Com.BaseInfo.MedFeeType seem to be static classes now rather than namespaces, so those imports become using static. EvtaVia.Model.Tool, His.BaseInfo.Dict and His.BaseInfo.Factory no longer seem to be needed, and probably no longer resolve. The compiler will tell me if anything else in the file still depends on them.

Other forms are breaking in the same way. The herbs form, the medical-item form, and the check and test group forms still use the old dictionary members or Dept namespace imports. Further callers probably remain elsewhere in the project. I'll search the whole project for the old EmDictType and EmFeeTypeClassify members rather than trust the build alone, because generated or conditional code could hide a stale reference.

For testing, the build passing is the first check. Beyond that, opening the form should show each picker filled from the intended dictionary. The min-unit and pack-unit boxes should offer the same entries. Each fee-type label should read as its classify name, and each filtered list should return the fee types of exactly that classify and, through IsDrugWest, only western-drug fee types. Saving and reopening an existing drug should round-trip its fee-type and grade selections unchanged. That is what would catch a value mismatch behind the renamed members.